A saved battle setup cannot be read back when the battle includes special effects or drop items, so a battle left midway, for example with enemy tanks carrying drop boxes, may fail to resume on the next start. Saving and loading should round-trip cleanly for these battles too.

SDBattleInitData's static constructor already registers WriteInstanceFields as the LitJson exporter for SkillData and SkillParamData. The reason is that LitJson writes const fields, and on reading it cannot set them and fails. SpecialEffectData and BattleDropItemData probably carry const fields as well and still go through the default exporter. So once a battle has specials or drops, the saved ResponseData_BattleInit probably cannot be loaded. The fix is to register the same exporter for those two types and broaden the comment to cover any class with consts. Dropping the consts from those classes or writing a custom importer would touch more code than reusing the existing pattern.

Other types nested in initData may hide consts too and still need a look. The resume test should set drop_rate to 1000 so every enemy carries a drop box, leave the battle, restart, and check that the resume dialog appears and the battle reaches its saved turn.